The test harness always runs the app under the test machine's own language setting, so nothing checks how the app behaves on a phone set to another language. Number handling may depend on that setting, and tests need to run the app under a chosen locale to prove it does not.

Today `Run` starts the launcher through `dotnet` with a `ProcessStartInfo`. It sets only `http_proxy` in the child's environment, pipes the trimmed commands to stdin and reads the screen back. The child therefore inherits whatever culture the test machine has. The app is starting to parse box values with explicit culture handling (`Conv` now has tests that throw `FormatException` on bad input). A test that passes on an English machine proves nothing about a phone that writes decimals with a comma. On Linux, .NET takes `CurrentCulture` from the locale environment, and `LC_ALL` overrides `LANG` and the other variables, so setting it per process is the simplest lever.

I make it an optional `locale` argument that defaults to null, and I set the variable only when it is given. Existing callers and the inherited environment stay untouched. A per-run argument fits better than putting it on the `Device` constructor, because one device can then be driven under different languages. Whether the launcher runs with invariant globalization, which would make this a no-op, still needs a look. A test should save a fractional value such as 12.25 under a comma-decimal locale like de_DE.UTF-8 and assert the stored record and DXF.